The image columns in the QuickConnect grid converter no longer line up with the rest of the UI. The grid now treats image columns as `QcPropertySource.Image`, and failed runs elsewhere are reported as `RunStatus.Failed`. Properties from the image source must render as status icons again, and failed runs must show the error icon.

Both the image lookup and `GetValue` in this converter only treat a descriptor specially when its `PropertySource` is `QcPropertySource.Result`. The status switch then maps `RunStatus.Fail` to `ImageLibrary.ErrorImage`. The grid column builder now keys its image cell template, empty header, missing splitter and column widths on `QcPropertySource.Image`. The mapping view model sets `RunStatus.Failed` and `RunStatus.Success`. So this converter probably tests against names that no longer match the enums, or never sees the source the grid marks as an image. Either way the icon path does not line up.

The fix is to compare against `QcPropertySource.Image` in both places and match on `RunStatus.Failed`. The rest of the switch and the fallthrough to the base string view stay as they are. The leading comment still says "Result-sourced" and probably should be reworded. I still need to check the enum definitions and any other callers that use the old names. A test should pin down three things. An Image-sourced descriptor with a failed run yields the error image. Success and partial success keep their icons. A non-Image source still falls through to the plain string view.